The MapsCadInfo and MapsXtraInfo record types declare a single leading 64-bit field that nothing relies on. It suggests a layout we don't actually know. These records should be treated as opaque blocks of their full declared size, so that cloning one keeps every byte, including the last word.

Today MapsCadInfo is declared with a size of 232 and MapsXtraInfo with a size of 56. Each has a lone `long first` member. That member implies a structure we have no evidence for, and it invites code to treat the first eight bytes as meaningful or to copy only that field. What matters for these records is their byte size, which the explicit Size already fixes. So I'm dropping the member and leaving both as empty sequential structs sized by the attribute. I'm not inventing more fields to fill the space; the same reasoning rules out guessing a layout. Removing the field is enough.

Any code that still reads or writes `.first` will stop compiling, so I need to check the callers, probably including the clone helpers, and make sure they copy the whole sized block. A test should fill a 29-long buffer, set the last word (index 28) and clone it with CloneMapsCadInfo. That confirms the copy spans all 232 bytes and not just a leading field.